Several test classes each keep their own private copy of the same two helpers. One writes saved progress into the run's data folder before the game starts. The other reads the last value a screen lists for a named text. One class even writes the prefs file inline. The copies are identical or nearly so, so a change to how progress is stored or how screens print texts has to be made in four places. I want one shared way for every test to seed saved progress and to read a screen text, with all the tests keeping their current behaviour.

Right now the lose-menu test class, ChallengeTests, NotificationTests and a stars helper called WithStars all seed PlayerPrefs the same way. Each creates run.DataDir and writes the JSON to "playerprefs.json" inside it. Two of them also carry a private Text(screen, name) that runs the regex "text {name}: (.*)" over the screen, trims each group and returns the last match or null. In this file the Text copy uses a regular string and ChallengeTests uses a verbatim one. The pattern has no backslashes, so both match the same. These are probably copies made by hand as the test classes grew, and nothing in the copies differs in any way that matters.

Both helpers belong on GameRun. SaveProgress depends only on the run's DataDir, so it fits as an instance method: run.SaveProgress(prefs). Text depends on neither the run nor its state. It only parses a screen string, in the same way as the existing static Pieces helper, so I'll make it public static and keep Pieces company. A separate static utility class was an option, but GameRun already holds screen-parsing helpers. Keeping them together means tests need only the one type.

In this file I'll delete the local SaveProgress and Text. SaveProgress(run, TwoRoundsPlayed) becomes run.SaveProgress(TwoRoundsPlayed), and the one that splices in a rating field becomes run.SaveProgress(TwoRoundsPlayed[..^1] + rated + "}"). Each Text call gets qualified as GameRun.Text. The file still uses Regex elsewhere, for the startActivity count, and it still uses Path and File when it checks the shared PNG file name. So I'll leave its using directives alone. In ChallengeTests and NotificationTests, though, System.IO and System.Text.RegularExpressions may no longer be needed once the helpers go. I'll drop them where nothing else uses them, but each file needs a check first. The WithStars helper can call run.SaveProgress directly. GameRun itself must have System.IO and System.Text.RegularExpressions in scope, which it probably already does for Pieces and for DataDir handling, but I'll confirm.

There are some edge cases to keep. The shared SaveProgress must still create the directory before writing, because a fresh run may not have its DataDir yet. It must also overwrite rather than append, since File.WriteAllText does that, so the seeded file is exactly the prefs given. Text must keep returning null when no line matches. ChallengeTests asserts Null for additionalText during play, so nothing should turn that into an empty string. It must also keep returning the last match and not the first, because screens repeat texts as the output builds up. The doubled-score check depends on reading the newest newBestScoreValue.

This is purely a consolidation, so the existing tests are the check. The interstitial-every-third-round test and the rating-prompt tests depend on TwoRoundsPlayed being read at start. The notification tests depend on a seeded best score. The challenge tests depend on restored task state. All of them should pass unchanged. If any of them broke, the shared SaveProgress would be writing to the wrong place or too late. No new test is needed beyond the existing ones, which already use both helpers heavily.

I'll also carry over the comments so their meaning stays with the code. One says saved progress is kept as PlayerPrefs in the data folder, before the start. The other says Text returns the last value a screen lists.